Two problems in the guild member panel. When the member list refreshes, an entry that already exists but was hidden earlier stays invisible, so members can disappear from the list. Also, a vice president who hands over their post gets a confirmation dialog with no proper question, unlike a president. Both need fixing so the list and the handover prompt are reliable.

When the list rebuilds, an item already in guildDataDic is reused: the code takes its gameObject, binds the data and removes the name from guildDataTemporaryList. It never re-activates the object. Entries that were deactivated earlier, probably the leftovers hidden after a previous refresh, come back invisible even though the member is present. I'll call SetActive(true) on the reused object right where it is pulled from the dictionary. Creating a fresh object every time would also fix it, but that throws away the existing pooling.

In the handover confirmation, chuanweitext is only built when mGuildTitle equals 1000, which appears to be the president. For a vice president, which I take to be 200, the text stays at whatever it was before, so the dialog is wrong. I'll add an else-if branch for 200 that asks about passing on 副会长 in the same format. Any other title still falls through unchanged. To test: refresh the list twice and check that all members stay visible, then confirm the dialog text for titles 1000 and 200.